The knowledge-base parameter list type and the circuit component list type now go by different names across the project. The XML component reader still uses the old names: the parameter list, its nested parameter item and OPC data types, the real, int, bool and string parameter subclasses, and the circuit component list. As a result the project no longer builds. Please bring this reader in line with the current type names. Loading components must behave exactly as before: parameters, OPC settings, symbol library shapes and embedded circuits. Only the build should change.

ReadXmlComponent walks one component element and fills in a lot of state. It takes the shared component list as an FTCircuit.FTCircuitComponentList<FTComponent>. It keeps a FTKB.ParameterList local for the parameter block. For parameter items, it gets an FTKB.ParameterList.ParameterItem from comp._compExtProps.GetParameterItem. When an OPC server name or item is given, it attaches an FTKB.ParameterList.ParameterItem.FTParameterOPCData. It then branches on whether the item is FTParameterReal, FTParameterInt, FTParameterBool or FTParameterString nested under FTKB.ParameterList. For a symbol shape, it clones the library circuit into a component list. For nested components, it lazily creates comp._embCircuits as a new component list.

The reason for the work is that those types now live under other names elsewhere. The knowledge-base files already use FTKB._c1ec_ where they used KBClass, FTMathObject and FTClass. The parameter subclasses are now reached as FTKB._c1ec_.FTParameterReal and so on. The circuit component list is now FTCircuit._c162_<T>. What the names themselves mean is unclear to me. Still, the other readers already use them, so this file is simply out of step and fails to compile.

I could add using aliases at the top of the file that map the old names onto the new ones. That would keep the body untouched. But the other readers refer to the types directly. Two spellings for the same type in one codebase invite confusion later. So I'd rather spell the types as FTKB._c1ec_ and FTCircuit._c162_<FTComponent> in place, everywhere they occur here. That covers the method signature, the pkb local, the clone result, the parameter item and OPC data declarations, the four `is` checks, the cast used for SetRecommendValue, and the `new` for _embCircuits.

A few spots need care. The signature type must exactly match what callers pass, including the recursive call near the end that passes `components` straight back in. The local receiving sym_lib_graphics[...].Clone(true, true, true) must match Clone's return type, or AddRange on `components` will not bind. The object assigned to comp._embCircuits must match that field's declared type, which probably changes in the FTComponent file too and still needs a look. ParameterItem and FTParameterOPCData appear to stay nested names under the renamed outer type, and I'm keeping them that way. If GetParameterItem's declared return type differs, the compiler will say so. The `is` checks only change how the type is named. Real still sets value, slider bounds and the recommended value with the reporting unit. Int, bool and string set their values as before.

Outside this file, every caller of ReadXmlComponent has to be declaring its component list with the new name. FTCircuit.Clone and the _embCircuits field must agree as well. I'll build the whole solution rather than trust this file alone, because a leftover old name elsewhere would show up the same way.

For testing, the goal is that loading is unchanged. A round-trip load of a saved circuit should cover a few cases. It should include one parameter of each kind, real with a second reporting unit and slider bounds, plus int, bool and string. It should include a parameter with OPC server data, where the factor defaults to 1 and the offset to 0. It should include a component whose symbol shape comes from the library, so the clone path runs. And it should include a component with nested components, so _embCircuits gets created. The test should then check that values, units, OPC fields and the embedded component count match what was loaded before.